Clean up small bits of redundant or unclear code in the launcher. The launcher form has a pattern variable with a cryptic name, and a loop copies its iteration value into a local before capturing it in a menu-item handler. Both add noise without changing behaviour. The launcher should behave exactly as before, with code that is easier to read.

In the font-scaling loop of X3LauncherForm, the type pattern binds the control to `bb` only to set `UiScale`. The name is unclear, so I'll call it `button`. In the language menu setup, each value from the RU/EN/ZH array is copied into `captured`, and that copy is captured by the click lambda that calls SelectLanguage. In C# the foreach iteration variable is scoped per iteration (since C# 5), so capturing `value` directly yields the same language per item. The copy is dead weight, and I can pass `value` straight in. That is the real check: the loop must be a foreach, not a for over an index, or the copy would still matter.

This matches the companion cleanups elsewhere. There, a needless `ref` on a List parameter is dropped, alias locals for login/password are removed, and a `baseUri` alias for `manifestUri` goes away. No behaviour should change. A quick manual check is enough: open the language menu, pick each entry, and confirm the matching language is applied.